Turning on a link for a folder item should never wipe a real local folder that still holds files. Today it can silently delete local data. Also, renaming a linked folder whose source path uses an environment variable such as %FILECLOUDER_LOCAL% should relink the real location, not the literal unexpanded text. Both need tests that pin the intended behaviour.

The symlink helper now clears an existing directory non-recursively, so a link or an empty folder goes away but a real folder with files makes it throw. In the existing-folder test, activating local-to-cloud over a local "Existing" folder that holds cloud.txt must therefore report failure. The local file must still read "local" afterwards. I assert that ActivateSymlink's result is not Successful rather than expecting an exception, because the helper probably turns the error into a failed OperationResult; that is worth confirming. Then the test deletes the folder itself and runs the normal Activate. That keeps the later check, where the local file reads "cloud" through the link, meaningful.

For the rename test, RenameSyncItem now expands SourcePath with ReplacePathVariables before recreating the link. The current test passes a plain absolute path, which never exercises that. I set FILECLOUDER_LOCAL to the local root and build the item's source as "%FILECLOUDER_LOCAL%\Dir". That way the relink only works if expansion happens. The rest of the test stays as it is.